The configurator still imports the framework libraries under the GAT namespaces. Those libraries now publish their types under LORRIVEX. So the project needs to reference the new namespaces everywhere, or it will not compile against the current framework. That covers application context, licensing, UI view models and WPF views, and logging.

This file opens with using directives for GAT.Framework.ApplicationContext, GAT.Framework.Licencing and its Service namespace, several GAT.Framework.UI namespaces (ViewModels, the Licencing sub-namespaces, WPF and WPF.Views), and GAT.Logging. The framework assemblies now expose the same namespaces under the LORRIVEX root. So each directive here has to point at its LORRIVEX counterpart. The sub-namespace path after the root stays identical. The System usings stay as they are.

I prefer changing the directives to adding namespace aliases or global usings. It keeps every file explicit and matches how the other files in the project are being updated. That includes the ones that also pull in Direct.Connect.Commands, CommunicationInterfaces and Helpers. Any fully qualified GAT references elsewhere in the project, and in XAML xmlns mappings, probably need a look too. The real check is a clean build against the renamed assemblies, and the licensing and logging startup should still run as it does today.